Login treats passwords that differ only by leading spaces as equal, so an entered password with extra leading whitespace still matches. Also, expiring privileges are judged backwards against their validity window. Passwords should match exactly apart from trailing padding, and expiry checks should be correct.

Right now the login check calls Trim() on both the stored password and the entered one before comparing them. The loader in the user class also calls Trim() when it reads the password column. That makes leading whitespace meaningless. Only trailing padding, probably from a fixed-width column, should be dropped. So the loader switches to TrimEnd(), and the comparison uses the stored value as loaded against pass.TrimEnd(). I don't want to drop trimming entirely, because padded rows would then never match. A test should show that a password with a leading space is rejected and that one with trailing spaces is accepted.

In the privilege loop, when privilegioCaduca is set, the code compares FechaActual().AddDays(diasValidez) with fecha_ using <=. That direction is inverted. I'm flipping it to >=, so "Tiene privilegios" is returned when the computed date is on or after fecha_. A test should pin the boundary where the two dates are equal.